The MocCommon components source-model file still imports namespaces it does not use, and some of them probably come from assemblies this project cannot or should not reference. That keeps the project from building cleanly against its current references. The file should compile with only the imports it needs.

This file, in NationalInstruments.MocCommon.Components.SourceModel, imports NationalInstruments.Debug, NationalInstruments.SharedEditor and NationalInstruments.Windows.Wpf. As far as I can tell, nothing in it needs them. It works with Composition, Core, the component resources, envoys, package management, PanelCommon and persistence. An unused using is harmless only if the namespace resolves. If the assembly behind it is not referenced, the build fails. An extra namespace can also cause name ambiguity, which is probably why Core.PlatformBrush elsewhere is being spelled out as NationalInstruments.Core.PlatformBrush. So I am dropping the three directives rather than adding back references this code does not use. I am keeping Core, Composition and the SourceModel namespaces, because the file clearly uses those.

The related MocCommon files get the same cleanup. One SourceModel file loses its SharedEditor import. The Design file sheds its Linking, Modularity, Shell sub-namespace and Debug imports. A few small types the remaining code relies on are written locally. I still need to check that no type in this file resolved only through the removed namespaces, such as an extension method or attribute. The test is simply that the project compiles and its behaviour is unchanged.